The score counter field on the game_handle component is misspelled as "numbe_score". Because it is public, the typo shows up in the Unity Inspector as "Numbe Score" and would have to be copied by anyone writing code against it. Please correct the spelling everywhere it is used in this class. Scoring, the score text, saving the score on level completion, and resetting on replay should all behave exactly as they do now.

The field holds the running score. Start sets it to 0 when saves.read_scores() returns null, or to pScore.score otherwise, then writes it into txtScore. add_score increments it and refreshes the label. The replay path zeroes it and calls add_score(0). The level-complete path passes it to saves.write_score. The only problem is the name, so this is a pure rename of every reference within the class, with no change in logic. The names the class uses from elsewhere, such as saves.write_score, stay as they are.

Since the field is public, two things could break. First, another script could read or write it by the old name. I need to search the project for "numbe_score" before renaming. If a reference turns up, it gets the same rename or the build fails. Second, Unity serializes public fields, so any Inspector value stored under the old name is dropped. I could keep it with FormerlySerializedAs, but Start assigns the field in both branches before it is read, so a stored Inspector value never matters. A plain rename is cleaner. To check it, I'd start with no save data and expect the label to start at 0. Then I'd load a saved score and expect that value. Each add_score call should add its amount, replay should reset to 0, and finishing a level should save the current total.